The random animation node crashes when one of its children is not a plain animation node, for example a blend list. It casts every chosen child straight to an animation. A random node should be able to pick between non-animation subtrees as well, and still hand them full weight.

When the random node switches to its next child (iNextAnimIdx != -1), it takes _animNodeItemList[iNextAnimIdx].AnimNodeDestination and does a hard cast to AnimNode_Animation. That cast is there so it can reset time on a non-looping animation. The code already checks nodeChildAnim for null afterwards, so the intent was clearly to handle non-animation children. With a direct cast, though, any other node type throws instead of yielding null, and the null check never does its job for them. Switching to an `as` cast makes the existing guard meaningful. Animation children still reset when Loop is false, and other node kinds are simply skipped. I'm not adding a type check with a separate branch, because the null check already expresses "only animations get reset."

To cover this, I'm extending the existing random-node test. I'll build a graph where one child of the random node is an AnimNode_BlendList, link an animation under it, and step through the same sequence of timings that forces a switch. The test should assert that the blend list ends with IncomeWeigth of 1.0, which shows the switch completed without throwing and that weight flows to a non-animation child.